The ranking view already calls a load routine in its setup, but nothing actually fills the ranking grid today. I want it to show the ranking of whichever group is currently chosen in the study-plan panel. When no group is chosen, it should stay as it is and not fail.

The form calls this.LoadRanking() in its setup, and rankingBindingSource is already there, owned by components and handled in Dispose. There is no method that reads the selected group and fills that binding source, so the grid never gets data. The group comes from studyPlanPanel.GetSelectedPlan(), which returns an ENTGetPlanEstudiosPorPeriodo_Result-style plan. That object holds PeriodoID, CarreraID, SemestreID, TurnoID and SeccionID, which are exactly the arguments that CNReportes.mpObtenerRankingXSeccion takes.

I'll add a private LoadRanking that returns early when GetSelectedPlan gives null. Otherwise it assigns the result of CNReportes to rankingBindingSource.DataSource, built with WinAppSession.pAppSession like the other business calls. Setting the binding source, rather than the grid directly, keeps the grid's existing binding in place. On a null plan, the previous data is left untouched and not cleared. I still need to check whether the panel's selection-change event also calls LoadRanking. A test should confirm that the DataSource is unchanged when no plan is selected and that the five IDs are passed through in the right order.